The card tests rebuild a fresh Database1.mdb from Database1.sql with their own copy of the rebuild routine. DatabaseTests does the same thing in its constructor. Keeping two copies of the same shell-out to sqlite3 invites drift: a fix to the path handling or the sqlite3 invocation in one place would silently miss the other. The card tests should start every database-backed test from exactly the same fresh database that DatabaseTests uses, with the rebuild logic kept in one place.

Right now CardTests has a private shared YeniVeritabani. It takes the path after "Data Source=" in MyDB1Conn and turns backslashes into forward slashes. It deletes that file, then runs sqlite3 with ".read" on Database1.sql from the base directory, and asserts that the exit code is 0. DatabaseTests has the same body written inline in its constructor. The two copies exist only because the logic was never shared. Three card tests call the private copy first: the two IsKalemCard tests and the KabaIsKalemCard one.

I'll move the body in DatabaseTests into a Friend Shared Sub named YeniVeritabani and have the constructor call it. That keeps DatabaseTests behaving as before, with a fresh database for each test. The three card tests then call DatabaseTests.YeniVeritabani. CardTests no longer needs its private sub or its System.IO import, though I should check that nothing else in the file still uses File or Path. Friend is enough because both classes sit in the test assembly. I'm not pulling this into a separate helper module: DatabaseTests already owns the "fresh Database1" idea, and its header comment documents it. I'll also update that comment so it says MyDB1Conn names the folder of selvelio.exe.

One thing still needs a look. DatabaseTests is in the "Database1" collection, so its tests don't run in parallel with each other. The card tests touch the same file, so CardTests probably needs to be in that collection too, or in one that is already serialized. I don't know its collection yet. The existing card tests should still pin this down: each one seeds rows with AddIsKalem or AddKabaINS after the reset and expects exactly those rows, which only holds if the shared routine really empties the database.